In the statistics view, a club number that isn't an integer (for example "43OO1") currently makes the filter throw on the UI thread. A failed background query also ends with "Vorgang beendet" as if it had succeeded. Both cases should end cleanly, with the busy state cleared and a message that says what went wrong.

Right now the filter method runs int.Parse on a non-blank ClubStart, so any input that isn't a number throws before the worker even starts. I'll switch to int.TryParse. On failure I'll set StatusMessage to "Ungültige Club-Nr.", set IsWorking back to false and return early. Catching the exception would also work, but TryParse is the direct fit for validating user input. A blank ClubStart still leaves club null.

In RunWorkerCompleted, reading e.Result when the worker faulted would throw a TargetInvocationException wrapping the worker's exception, so e.Error has to be checked first. When there is an error, FilterData becomes null. Count and sum then fall to zero through the existing branch, and StatusMessage shows e.Error.Message in place of "Vorgang beendet". IsWorking is cleared on both paths.

The oversight and message-control view models need the same e.Error guard. The test should cover two cases. First, the bad club string: IsWorking is false and the status is "Ungültige Club-Nr.". Second, a dropped Bookings table, with completions driven through a test SynchronizationContext: FilterData is null and the status is not "Vorgang beendet".